Comments in the file-operations helpers still carry tags like (C5), D17, (D10), (D8), (D7) and (#296). These point to a planning document and issue numbers that a reader of the code cannot look up, so they add clutter and no meaning. Please remove these tags from the comments and doc comments in the file-ops IO helpers. The Chinese explanatory text in each comment should stay as it is. Nothing about copying, link rejection, attribute handling, copy verification or unique-name generation should change. This is a readability cleanup only, with no change in behavior.

The file-ops IO file has several comments that end in a tag. The note on LinkNotSupportedException carries (C5). The comments on PrepareCopy and in CopyItem also carry (C5). The link check inside CopyRecursive's loop has D17, and the "folder attributes last" note has (D10). The summary for CopyMatches has (D8), and the summary for UniquePath has (D7). Two comments inside UniquePath, one on not splitting folder names at a dot and one on names like ".png", carry (#296). Each prose comment already explains the reason on its own. The tag only points somewhere outside the code, and a reader can't follow it from here.

The plan is to delete each tag along with the whitespace or parentheses around it, and to leave the wording of each comment untouched. The tags sit in different positions. Some are trailing "(C5)", one is a bare "// D17", and two are embedded mid-sentence, as in "校验副本(D8)：". In the summaries for CopyMatches and UniquePath the tag sits between the noun and the full-width colon, so I join those two pieces directly. The line with the D17 comment keeps its throw of LinkNotSupportedException, and only the trailing comment goes.

I considered replacing each tag with a longer explanation of what the referenced item said. I decided against that. The comments already state their reason, for example that folder attributes are applied last because copying the contents needs write access, and adding more text risks putting claims in the code that I can't verify. Plain deletion is the least risky edit.

Other files are getting the same treatment at the same time. The transfer-plan records lose their (I1), (A7) and (D7) markers. Some unclear local names in the transfer undo code are being renamed, such as back2 and move_removed. A redundant cast in RestartManager is being dropped. All of that is separate from this file, and I only need to keep the style consistent with it. It is still worth a quick search across the project for any remaining parenthesized letter-number tags or "#nnn" references, so none are left inconsistent.

Everything executable stays identical, and I need to check that carefully. In UniquePath, the line `if (stem.Length == 0) { stem = name; ext = ""; }` has its trailing comment trimmed. I must not touch the braces or the assignments on that line. The same applies to the throw line in CopyRecursive and to the attribute mask ReadOnly | Hidden | System | Archive. The localized string "{0} - 副本" is user-facing and must not change.

Since behavior doesn't change, no new test is needed. The existing tests for copying, link rejection, CopyMatches and UniquePath should pass unchanged. Those cover copy suffixes, reserved names, dotted folder names and names that are only an extension. A build plus the existing test run is enough to confirm that the edits only touched comments.